The scene dump that lists active objects currently reports an Image only when it is partly filled, so a fade done through transparency goes unseen. It also gives no clue where the named object sits or how it is turned. The dump should show an image's alpha as well as its fill, and give the named object's position and rotation. That way fades, movement and turning can be checked from the text alone.

Show walks the active objects under the given name and builds a "seen" suffix from each one's UI components. For an Image it adds "[filled …]" only when fillAmount is below 1. An image that fades by lowering its color's alpha, with the fill left whole, prints with no tag at all. Nothing in the output says where an object is. I'll widen the Image condition to fillAmount < 1 or color.a < 1 and print both values in one "[image, filled …, alpha …]" tag, so a reader can always tell which of the two is below full. A fully opaque, fully filled image stays untagged as before, which keeps the dump quiet.

For place, I'll add the world position and rotation only for the object whose name equals `under`. Doing it for every object would flood the listing. I'll print the rotation as raw quaternion components to three decimals instead of Euler angles, because Euler angles can jump around near the poles and would make comparisons between runs unstable. The summary comment needs updating to say this. A test should pin down that a faded image shows its alpha and that the named object carries the "at …, turned (…)" suffix.